The server-side authentication sink in the RemotingExample.Security namespace still refers to the authentication outcomes as Success and Failed. The AuthenticationStates enumeration it depends on names those outcomes NotAuthenticated and Authenticated, so this file no longer lines up with it and probably does not build. I want the sink to use the enumeration's current member names throughout: login checks, the stored session context, and the AuthStateHeader sent back to the client. Clients and other code should see one consistent vocabulary for authentication state, and the remoting example needs to compile and run again.

On a client's first call, the sink reads UserNameHeader and PasswordHeader and starts from a pessimistic state. It then calls Authenticate, which looks up the user node and compares the password attribute. On a match it creates a ServerSecurityContext with the user's roles, marks that context as successful and stores it in SecurityContextContainer under its SessionID. When the response is built, the sink again starts pessimistic, takes context.AuthState if a current context exists, and on success writes AuthStateHeader, SID_Header and RolesHeader. Every one of these spots uses AuthenticationStates.Success or AuthenticationStates.Failed. Since no other code file changes, the enumeration probably already defines Authenticated and NotAuthenticated instead, and the old names no longer resolve.

The fix is a straight rename of each use. Failed becomes NotAuthenticated, both as the default before any decision and as the return value for an unknown user or a wrong password. Success becomes Authenticated in Authenticate's return, in the comparison after it, in SetAuthState, in the response-side check, and in the value stored in AuthStateHeader. I am not adding members back to the enum as aliases. That would leave two names for one meaning, and every consumer would have to know both. The control flow, the header names and the order of checks stay as they are.

AuthStateHeader carries the enum value itself, so whatever reads it on the client side probably compares against the same enumeration. That code still needs a look to confirm it already uses Authenticated. The else branches that handle failure are not something I'm changing, but they should be checked for any leftover old names. A test should check three cases. Valid credentials should return Authenticated and produce a response carrying AuthStateHeader, SID_Header and RolesHeader. An unknown user and a mismatched password should each return NotAuthenticated, with no context stored.